Tiles and detail tables that describe events and routes have no shared way to show three values. The first is a "done" tag for finished items, like the existing locked tag. The second is an event's total distance across all laps of its route. The third is a summary of a route's video: whether it is AR, the best resolution as HD, 2K or 4K, and a "no video" label when there isn't one. Each screen now formats these itself or leaves them out. They should come from the common formatting helpers, so every screen labels and formats them the same way and with the same icons.

The formatting file already holds a family of small formatter classes. Locked, for example, derives from ApiValueFormatter and passes a translated text, a label key and an icon path. Data-backed formatters derive from ApiDataFormatter<T> and override GetFormattedValue. There is no done tag, no event distance and no video summary. The achievement tile builds its done tag by hand from "DoneTag" and "Images/Design3/icon-yes". A Done formatter that mirrors Locked, with that same key and icon, keeps the two tags consistent.

For the event distance I multiply Data.Laps by Data.DistanceMeters on the EventTileViewModel and pass the result through Units.FormatDistance with the current UnitSystem. The tile should show the whole distance but not the lap count. I reuse the "RouteDetailTableDistanceLabel" key so the label matches the route table. A zero lap count would show zero distance, and I should check whether the view model can ever hold that.

The video summary reads RouteTableViewModel, which needs Sydenor.Backend.Route.Model for RouteVideoQuality. I build a list: "AR" when IsAr is set, then one entry for the quality. Unknown gives the translated "RouteDetailTableNoVideoLabel", FullHD gives "HD", QHD gives "2K" and UHD gives "4K". I join the list with ", ". An AR route with no video reads "AR, " followed by the no-video text, which is acceptable. Any other enum value adds nothing, so an AR route could show just "AR", and a non-AR route with an unexpected value shows an empty string. I use a switch rather than a lookup table so that Unknown can return translated text. Tests should cover each quality with and without AR, the empty-string case, and distance for laps greater than one. The callers that display these values still need to be wired up elsewhere.